In the recognition catalog reader, the local variable in the preset device check is named `cpuOnly`, but it actually says whether the preset's device suits the engine. PP-OCR and hybrid engines also allow WebGpu, and VLM engines need Vulkan. The misleading name should be fixed so later edits don't misread the rule.

The validation in RecognitionCatalogReader picks the allowed devices by engine type. A PpOcrSpec or HybridSpec accepts Cpu or WebGpu, a VlmSpec accepts only Vulkan, and everything else accepts only Cpu. The result goes into a boolean called `cpuOnly`, and `!cpuOnly` throws the "cannot run its engine on" error. The name only describes the fallback branch. Read literally, the guard looks like it rejects every non-CPU preset, which contradicts both the comment above it and the ternary. I'll rename it to `deviceSupported`, because that says what the value means in all three branches.

This is purely a rename. The conditions, the thrown message and control flow don't change, so behaviour stays identical. I'm not restructuring the ternary into a switch, since that would mix a rewrite into a clarity fix. Existing tests covering accepted and rejected device/engine pairs should pass unchanged. No new test is needed.